Several test classes each carry their own private copy of the same two helpers. One toggles the data-collection switch, setting ReadOnly on 当前学校 to 'w' or 'r'. The other computes the site's lower-case hex MD5. The copies are identical, so any change to how collection is toggled or how passwords are hashed has to be repeated in every class, and they can drift apart. I want one shared version of each, reachable from every test through the site fixture, with each class's private copy gone. Test behaviour must not change.

Right now the data-collection test class defines a private `Collect(bool running)` that runs an update on 当前学校, setting ReadOnly to 'w' when running and 'r' otherwise. Another test class has the same helper written as a one-liner. The account-related test classes each declare a static `Md5` that hashes the UTF-8 bytes and writes each byte with "x2". Tests compare stored passwords against `Md5(Md5(pw))`. None of this is wrong, but it is the same logic in several places with nothing keeping the copies in step.

The natural home is the site fixture. Every test class already holds a `site` field of type `SiteFixture` and calls `site.Sql(...)` and `site.Client()`. I'll add a public instance `Collect(bool running)` on the fixture that calls its own `Sql` with the same update text. Next to it goes a public static `Md5(string)` whose doc comment records that passwords are stored as Md5(Md5(pw)). `Md5` can be static because it touches no fixture state. `Collect` needs the fixture's `Sql`, so it's an instance method. I thought about a separate static helper class, but the fixture is already what every test reaches for, and the collection switch is really site state, so it belongs there.

In this file the change is mechanical. I drop the private `Collect` and change each call to `site.Collect(true)` or `site.Collect(false)`. That covers the try blocks and the finally blocks, including the two finally blocks that also delete the 学校概况 rows. The call sites and their order stay exactly as they are, so each test still turns collection on before its try and turns it off in finally. The other data-form test class gets the same treatment. In the account test classes, every `Md5(Md5(...))` becomes `SiteFixture.Md5(SiteFixture.Md5(...))`. That includes the `SqlParameter` used when seeding a user with password 123456.

There are a couple of edge cases. The fixture is probably shared across tests in a collection, so the ReadOnly switch is global state no matter where the helper lives. Moving it changes nothing about ordering or isolation. The tests still rely on their finally blocks to restore 'r'. The removed `Md5` copies used `StringBuilder`, `MD5` and `Encoding` through using directives. The fixture version uses fully qualified names, so I don't need new usings there. The old usings in the test files may now be unused, but they are harmless, and I'll leave them unless they cause warnings. The fixture's MD5 must produce exactly what the old copies produced: lower-case hex of the UTF-8 bytes. Otherwise the password assertions would break.

For one of the account classes I should check that it still keeps its `Pw123456` constant. It is independent of the helper and can stay as is.

No new tests are needed, since this is a refactor. The existing suite is the check. Several tests assert the exact stored hash, such as the reset-password test and the three role-user assertions against "123123". Those pin down that the shared `Md5` matches the site's hashing. The collection tests do the same for the shared switch: they check for 数据被管理员冻结 messages before `Collect(true)` and for the working pages after it. If the whole suite passes unchanged, the consolidation preserved behaviour.